UpdateFile() changes the list view, progress bar, count label and Finish button from its download threads. On a real form those changes happen off the form's thread, and the example app only copes because of a custom progress bar that takes a lock. Updates that contain an empty file, or two files with the same name in different folders, are not handled properly either. Every control change should happen on the thread that owns the form, and an update set like that should download and install every file. The tests should prove all of this.

Today the UpdateFile tests build a ListView, ProgressBar, label and button that never get a window. They start UpdateFile() and then sleep in 50 ms steps until btnFinish becomes enabled. The download threads write to lvUpdateList and pbDownFile directly inside lock (pbDownFile), and since these controls have no handles nothing ever complains. So the tests say nothing about what a caller's form sees. The example app needs LockedProgressBar, and its comment says UpdateFile() enables btnFinish from its own thread.

The updater is going to route those writes through ChangeControl. The test has to run the way a form does: the controls sit on a Form that is shown, so they have handles, and the waiting thread pumps messages. I add an onForm flag to RunUpdateFile. When it is set, the controls go on a shown Form, and the wait loop calls Application.DoEvents() before a 10 ms sleep. Without the pump, a marshalled call from a worker would wait on a thread that is only sleeping, and the test would hang until the 60-second limit. To prove that the marshalling happens, I hook TextChanged on lbDownCount and EnabledChanged on btnFinish. Each handler counts the times form.InvokeRequired is true, and at the end I assert that the count is zero. Checking the final values alone would not catch a change made on the wrong thread.

I leave the second test with onForm false, so the handle-less path still gets covered. It is probably what headless callers hit, and ChangeControl has to behave there too. The first test runs on the form, so both paths get exercised.

The fixture gains sub/readme.txt and empty.txt, which the sibling tests already count as 10 from CopyDirectory instead of 8. UpdateFile now expects eight files, "(8/8)" and eight list rows. The second test expects "(7/7)", because the old Plugin.dll is still kept. The empty file matters because the percentage is currentBytes * 100 / FileBytes, which divides by zero when FileBytes is 0. The updater now reports 100 in that case, and the first test already requires every row to read "100%". The two readme.txt files matter because the old per-name check, Assert.Single over fileUpdate lines equal to " --> " + file name, fails once two files share a name. I replace it with one comparison of sorted lists: the expected lines, one per file, against fileUpdate split on newlines with empty entries dropped. The trailing newline would otherwise leave an empty entry. This still catches a missing or duplicated line, but it allows the same name twice.

The same-name case also exposes the backup code, which builds paths from the file name alone or from targePath.Length. The updater now trims the trailing backslash and keeps the relative path, and it only deletes the original after the backup succeeds. Those fixes have their own theory in the CopyDirectory tests, so here I only need the new files to arrive intact. AssertSameFile over the full list covers that.

Other changes go with this. The finished flags are now set after the writer and stream close, so that a file is not treated as done while still open. The example drops LockedProgressBar and uses a plain ProgressBar, and its comment stops claiming that btnFinish is enabled from the updater's own thread. I still need to look at the other download routines past the ones I have checked, to confirm that they all marshal the same way.